The sequence player is hard to drive from outside, for example from a test. A player built with the plain constructor cannot load a show without crashing. Sequences and scenes cannot be loaded directly. A colour-control device attached to the sequences is dropped whenever the sequences are reloaded. A failed parse leaves no readable message on the sequences object. I want a player that can be set up and loaded this way, keeps attached devices across reloads, and reports why a load failed.

Right now the SequencePlayer constructor sets up _ini and _scenes but never creates _devices. LoadSequences then walks _devices.Devices after _sequences.Load, so a player made this way probably hits a null reference on its first load. LoadSequences and LoadScenes are also private, which leaves no way in from outside. I'll create an empty ColorControlDevicesCollection in the constructor, passing false as that constructor needs. I'll also make both loaders public so a caller or a test can point the player at a file.

The reload has a quieter problem. LoadSequences clears _sequences.ccdList before Load, as the comment says it must, and then re-adds only the _devices entries. Anything that was added directly through Sequences.AddCCD is lost. I'll copy ccdList into a local list before clearing it and add those entries back after the _devices loop. That keeps the clear-before-Load order intact. A device that sits in both lists would end up added twice. I need to check whether AddCCD ignores duplicates or whether that matters for output.

For errors, the catch in Load already keeps the exception in _sequencePlayerParseException, but callers of Sequences cannot reach it. I'll set _sequences.ErrorText = e.Message there. Sequences.Load clears ErrorText at its start, so a later good load wipes the message. Tests should cover several things. A bare player loads a file and a scene call reaches a logging device added through AddCCD. That device still gets output after a reload. ErrorText is empty after a good load and filled after a broken one.